The recycle tab in the equipment upgrade popup does nothing today. Picking it does not give a usable panel. Tapping an equipment in the bag does not place it in the tab, and the recycle button sends no request to the server. The server's success answer is ignored as well.

Players should be able to open the recycle tab, tap an equipment in their bag to choose it, and press recycle. When the server confirms, the tab should clear and show a success notice. This is one of the popup's advertised upgrade functions.

In the test scene setup, the upgrade popup's content area builds child objects for the upgrade, gem merge and hole-punch tabs, each with its item slots. No recycle tab object exists. The popup's tab button for TAI_CHE therefore has nothing to show. On top of that, the recycle tab's methods are all empty: InputEquip, ClearReq, Onclick_Upgrade, UpgradeResporn and Close. The popup's SetupBagTaiChe is also empty, and the socket handler's TaiCheSucces does nothing. So the feature is wired nowhere.

My plan is to follow the DucLo pattern. The popup's setup bag routine shows the tab, clears it, and points each bag slot's click at the tab's InputEquip. InputEquip stores the equipment id and ignores slots that hold no equipment. The button sends the id as a PBLong under a new TAI_CHE request code, and with no choice it shows a "not selected" notice instead. The success handler passes the id to UpgradeResporn, which clears the tab only if the id matches the current choice, then shows the success text. The tab's Show and Close need to call the base versions so that activation works, and Close should also clear the choice. The Init method needs to attach the button listener, and the popup must call Init for this tab.

In the scene wiring I add a TabTaiChe under "contenTab" with equipSlot and nextEquipSlot ItemSlotUIs, because ClearReq initialises both. The test should cover the whole flow. Put one equipment in the bag, open the recycle tab through its button, tap the bag slot and check the slot shows id 500. Press recycle and check the request carries 500. Deliver TAI_CHE_SUCCESS and check the slot returns to 0 and the success notice appears, with no exceptions.